The HalkBank POS plugin passes payment state between requests through session entries whose keys are typed as bare string literals. The pending bank order is stored as "HalkBankPosOrder" and the installment options as "InstallmentsViewModel". The same literal appears in the payment processor and in the controller, and route and view component names are also hard-coded. One typo in any copy would make a read silently return nothing, and the 3D Secure flow would break. The plugin should have one shared definition for each of these names, with the keys' behaviour unchanged.

Today the controller reads the pending order from session under "HalkBankPosOrder" and falls back to _bankOrderService.GetBankOrderGuidId when the session is empty. It also clears that entry after a successful payment by setting it to null, and twice writes the installment info under "InstallmentsViewModel" in the installment endpoint. The payment processor writes and reads the same two keys in PostProcessPaymentAsync and when it builds the payment info from the form. Nothing ties these copies together. A misspelling in one place would compile cleanly and only show up when the session lookup quietly returns null. That null would push the callback onto the DB fallback or leave installment data missing.

I'll point every reference to named constants on the plugin's HalkBankPosDefault class, PAYMENT_SESSION_ORDER and INSTALLMENTS_SESSION_KEY_VIEW_MODEL. That class is the natural home for plugin-wide names. The route names in RouteProvider and the WidgetOrderViewComponents view component name are moving to the same class, so all these names share one source. I'm not touching the "HalkBankPos.HtmlContent" SetString key in this pass, and the route URL templates stay as they are, because external 3D callbacks depend on those exact paths.

The constant values should equal the current literals, "HalkBankPosOrder" and "InstallmentsViewModel". If they changed, sessions already in flight during a deploy would lose their pending order and have to rely on the DB fallback. Equal values keep the change purely mechanical and leave behaviour alone. The route name constants probably need to match the names that URL generation elsewhere expects, and the view component name needs to match whatever the widget zone code resolves. Both still need a check. A useful test writes the order through the processor path and reads it in the controller callback to confirm it round-trips. A second test confirms that the session entry is cleared after a successful payment, and that the installment model stored by the installment endpoint is found when the payment info is built.